When a test calls the character save, the test host's wait for pending saves should end only once the character file is actually on disk. At present the host decides this from the game's "saving finished" notification, and it holds a subscription to that static event from start-up until a wait ends. Tests then read or compare the file right after waiting, so the host needs to follow the file itself and must not leave anything attached to the game between test hosts.

Right now `Host` subscribes `OnCharacterSaved` to `PlayerProfile.SavingFinished` when it starts and clears `m_characterPending` when the event fires. `Saving` reports true while that flag is set, and the handler is only removed at the end of `Wait`. This has two problems. A host that never waits leaves a handler on a static event, which then fires into later hosts. And "finished" is a signal from the save path, not a fact about the file. With the plug-in moving the character save off the main thread, I would rather the harness watch what the tests actually check: the file's bytes, its `.new` and `.old` companions, and whether it loads back.

So `Character()` will record the profile file's last write time from `GetPath()` before it calls `SavePlayerProfile`. `Saving` then counts the character save as pending while that time is unchanged. A missing file maps to `DateTime.MinValue`, so a first save that creates the file, or a save after the test deletes it, still ends the wait. If `Game.instance` is gone, for example after logout, nothing is counted as pending, which avoids a null dereference. Both the subscription and the unsubscription go away. The tests can keep their own `SavingFinished` counters, because the host no longer adds a handler of its own.

One weak point is timestamp resolution. If a filesystem's write time were too coarse to tell the new write from the old one, the wait would stall until its frame limit. This probably does not matter with UTC times on normal disks. A test should check that `Wait` returns more than zero frames after an off-thread `Character()`, and that afterwards the file exists with a new write time and no `.new` file remains.